On Android devices older than 8.0 (API level 26), the app crashes during startup in the Android activity. It calls the unknown-app-sources install permission check, which does not exist on those versions. Startup should work on older devices too, while newer devices still get prompted to allow installing packages.

Right after the Crashlytics setup, startup calls PackageManager.CanRequestPackageInstalls(). If that returns false, it starts the Settings.ActionManageUnknownAppSources screen for our package. Both the method and that settings action were introduced in API 26. On earlier releases, calling the method probably throws a missing-method error, which kills the activity on launch. On those versions the per-app "install unknown apps" permission doesn't exist anyway. The install path is governed by the global unknown-sources setting instead, so there is nothing to prompt for.

The fix is to guard the call with a runtime check on Android.OS.Build.VERSION.SdkInt being at least 26. I put the version check first so short-circuiting keeps the unavailable method from being touched at all. I compare the integer value against 26 and don't rely on a named enum member. On 26 and above the behaviour stays exactly as before. A test should cover a pre-26 device or emulator starting cleanly with no settings screen opened, and an API 26+ device without the permission still being sent to the settings page. Other places that use the same API probably need the same guard, and that still needs a look.